The crate-opening tests open the crate and reveal each card by calling the tap handlers directly on the loot manager and card components. That skips everything the player's tap depends on: whether the object is visible, whether its collider is on, and whether the main camera can raycast 2D objects at all. So the tests can pass while the real crate or a card cannot be tapped. The test scene should wire the crate and cards for taps the way the real scene does, and the tests should tap them as a player would.

Today the loot builder gives each of the six cards a BoxCollider2D and a CrateCard, but nothing routes a pointer click to the card. The crate gets Animators and sprite renderers but no collider. The crate-opening helper then calls loot.OnTap() to open the crate and card.OnTap() on each shown card, after waiting for the card's "shown" state and for animActive to clear. These direct calls ignore the input path completely. If a card's collider stays disabled, the card is inactive in the hierarchy, or the camera's Physics2DRaycaster is off, the test still moves forward. A real player would be stuck.

The cause is that the test scene does not carry the wiring the shipping scene relies on. In the game, taps on these sprites probably arrive through an EventTrigger pointer-click entry whose persistent listener calls the component's OnTap: CrateTap.OnTap on the crate and CrateCard.OnTap on each card. I will give the builder a helper for this. It adds a PointerClick entry to the EventTrigger at a path and registers the handler with UnityEventTools.AddPersistentListener, the same way the existing button helper wires onClick. The crate also needs its own BoxCollider2D so it has something to hit. For the cards, At<CrateCard> replaces Add<CrateCard> so I can take the component and pass its OnTap. I assume At finds the component or adds it, as it seems to elsewhere in this file, but I should confirm that it creates the EventTrigger too.

For the tap itself, I add a public Tap(GameObject) helper. It asserts three things with the message "<name> can't be tapped": the Physics2DRaycaster on Camera.main is enabled, the target's Collider2D is enabled, and the target is activeInHierarchy. It then calls OnPointerClick on the target's EventTrigger with a fresh PointerEventData. I could instead run a real raycast through EventSystem.RaycastAll from a computed screen point. That would tie the test to camera framing, sprite bounds and animation positions mid-transition, and it would make failures hard to read. Checking the preconditions that actually decide whether the player's tap lands keeps the test stable and the failure message direct. Invoking the trigger also tests the wiring itself, not just the method.

Some edge cases. activeInHierarchy, not activeSelf, is the right check, because a card under a hidden parent also can't be hit. If the target has no Collider2D or no EventTrigger, or Camera.main has no Physics2DRaycaster, the helper throws a null reference instead of the assert message. That still fails the test but less clearly. I should check that the scene the tests build has a main camera with that raycaster and an EventSystem, since EventSystem.current goes into the event data.

The crate-opening helper then opens the crate with Tap on "Crate/crate_controller/crate" and taps each card with Tap(card.gameObject), keeping the existing waits. If CrateTap.OnTap reaches the loot manager the way loot.OnTap() did, the count of shown CrateCards against the crate's item list should still hold. That is worth confirming. The Loot summary should also say the crate and cards are tapped through their event triggers.

What the test should pin down: the full crate flow gets through the real tap path, with the crate opening, each card revealing, and the confirm button appearing. A crate or card whose collider is disabled, or that is hidden when the test tries to tap it, fails with the "can't be tapped" message and does not pass silently.